When a range such as "6-4" is typed, where the end is below the start, the parser goes wrong instead of handling it sensibly. A reversed range should add no numbers, while normal ranges like "4-6" and single-value ranges like "5-5" work as they do today.

The range branch splits the text on "-" into SegundaSeparacion. It then runs a loop with k going from 0 to Calcular inclusive, adding the start value plus k each time, so "4-6" adds 4, 5 and 6. Calcular is probably the end minus the start. If so, a reversed range like "6-4" gives a negative difference, or one that wraps around because the values are unsigned. The inclusive loop would then either blow up or try to add an enormous run of numbers.

My fix is to run the loop only when the converted end is greater than or equal to the converted start. Using >= rather than > keeps "5-5" adding 5. I considered swapping the bounds or throwing an error, but both change behaviour more than needed, so I'll just skip the bad range. How Calcular is computed before the loop still needs a look. A test should cover "4-6", "5-5" and "6-4", with the last one adding nothing.